Users want to exclude applications by full executable path, such as C:\Apps\new.exe, and not only by a bare file name. The exclusions list has to keep such an entry exactly, backslashes and drive letter included, when settings are saved and reloaded. Otherwise a path-based exclusion quietly stops matching after a restart.

The settings round-trip test sets several values inside App.Run: flags, the left-click command, the screen label font, the exclusions list and an alternative layout text. It then checks that each one comes back unchanged. The exclusions entry it uses today is the bare name "a.exe". That proves nothing about path entries, whose backslashes and colon are exactly what an escaping or serialization step could mangle. The alternative text "<ø & \\>" already covers escaping for another field. Exclusions need the same protection now that they are meant to take full paths.

I'll switch the first exclusion to "C:\\Apps\\new.exe" and keep "b" as a bare-name entry, so the test covers both forms. The assertion should require the exact ordered array back, which also pins down that order and the single backslashes survive. The matching code elsewhere probably needs updating to compare full paths as well as names, and that deserves its own look.